The account bar has download and upload actions, but nothing answers them. The material module registers modal handlers for other dialogs, yet none for confirming a download, running it, picking an account, or uploading. Clicking download should first ask the user to confirm, showing how many plans the current account has. It should then run the download in a progress dialog whose steps and details update as it goes. That dialog should be able to move to the background when the user switches accounts. Upload should open a dialog that validates and publishes either the caller's selection or the whole current account.

Right now the module's registration method only wires up dialogs like the area chooser through ModalInteractManager. Nothing handles ConfirmMaterialDownload, MaterialDownload, SelectAccount or MaterialUpload, so the account bar's requests for those types go unanswered. That is what issue 14 asks to fix. The simplest fit is to add more Register calls next to the existing ones and reuse the same ShowDialog helper. Confirm, SelectAccount and MaterialUpload are plain view/viewmodel pairs. The confirm handler falls back to a fresh ConfirmDownloadMaterialViewModel when no parameter comes in. SelectAccount wraps whatever IBackGroundWorker it is given, probably the running download indicator, so the download can be sent to the background.

MaterialDownload needs more than a pairing. It works on Global.CurrentUser. It counts plans through the IAdPlanRepository with a synchronous .Result, since the handler itself is synchronous. It shows the confirm dialog and stops there unless ExitMode is Confirm, returning the confirm model. After a confirm it builds a DownloadProcessIndicatorViewModel and a MaterialDownloader. The ProcessAction runs the downloader on Task.Run and marshals each step callback back through the Dispatcher. There it advances the steps, changes the close caption to "完成" at MaterialDownloadStep.Complete, and scrolls the details. Dispatching matters because the callbacks come from the worker thread and touch bound properties. The cancellation token is passed through so closing the dialog can stop the download.

For upload I take the caller's UploadViewModel when there is one. Otherwise I create one with the default OptLayer set and no ids, which per its contract uploads every plan of the account. I call Start before showing. Tests should cover these cases: a cancelled confirmation runs no download; the Complete step changes the caption; and upload without a parameter covers the whole account.